The 健保組合 (kenpo union) create flow test checks the detail window and the service. It never checks that the open list page, CmnNsc002Page, shows the new union after the detail window saves and closes. A broken change-event reload would go unnoticed. The test should cover that refresh.

Today the kenpo union test opens CmnNsc002DetailPage through host.Open. It fills in code "31", saves, and waits for the window to close. Then it asserts through IKenpoUnionService that the name is テスト健康保険組合 and that exactly one rate exists. Nothing renders the list page, so the path from the detail's change event to the list reloading is never exercised.

I'll render CmnNsc002Page through host.Ctx.Render before the create. First I wait until it shows the seeded 東京デモ健康保険組合, so the initial load is known to be done and a later match can't be early markup. After the service assertions I wait for テスト健康保険組合 to appear in the list markup. It has to be WaitForAssertion because the reload runs asynchronously after the event. The rest of the test, the edit flow, stays as it is. This probably depends on the sub-window host raising the change event to an already-rendered page; that still needs a look if the assertion times out.